Several UI tests each start their own throwaway HTTP listener on a random port, copying the same loop that serves a titled page for every path. That duplication makes the tests harder to read and maintain. Every test should reuse one shared way of serving test pages.

This test currently builds an HttpListener itself. It picks a random port between 20000 and 60000, registers a localhost prefix and runs a background loop that answers every request with an HTML page titled "Page " plus the trimmed path. EnterpriseAppTests already has a private Serve(out int port) helper that does exactly this, at both 127.0.0.1 and localhost. So I can make that helper internal and call it here. The test keeps using its root string for Host.Launch and its titles stay the same, since the helper's default body is the same "Page <path>" markup.

The read-aloud test needs a fixed page body, so Serve gets an optional page argument. A null argument falls back to the path-titled page. The other view-model helper moves onto Serve as well; it only launches the page at the 127.0.0.1 address. The test should still pin down the two page titles and the history row.